The weld strength used in the beam-flange weld check gives wrong results in both design methods. The ASD and LRFD formulas are applied to the wrong branches, and the 45° angle is treated as if it were in radians. The check must yield correct, standard-conforming weld capacities for both ASD and LRFD.

The weld capacity dLRFD2 is computed in two branches keyed on m_NAStandard. When the standard is NAStandard.ASD, it currently uses the 0.75 resistance factor times the full nominal strength, which is the LRFD form. The other branch divides by 2.00, which is the ASD safety factor. So each branch holds the other's formula. Both also call Math.Cos(45). .NET takes radians, so that evaluates cos of 45 radians rather than cos 45°, and the capacity comes out wrong in both cases.

I'll swap the two expressions so the ASD branch divides by 2.00 and the other branch applies 0.75. I'll also replace the angle with Math.PI / 4.0, which gives the intended 0.707 throat factor. Converting inline is simpler than adding a degree helper for one use. dLRFD1 and the division into dLRFD stay unchanged. A test should pin the ratio for a known FEXX, weld length and line count in each standard against hand-computed values.